The project will not compile. Several of our Windows Forms classes override the framework's event hooks, such as OnPaint, OnMouseDown/Move/Up, OnDoubleClick, OnFormClosed and the drag-drop handlers, but declare those overrides public. The base members are protected, and C# does not let an override change accessibility, so each one is a build error. The piano/fretboard form, the wave track form, the staff form and the MIDI event list form are all affected, and probably others. The goal is a clean build with every handler behaving exactly as it does now.

Each of these forms overrides Control and Form virtuals to do its own work. The keyboard form sends mouse input to the percussion map or fretboard paths. It sends a second note-on through SynthMgr.HandleMidiEvent on double click, draws in OnPaint, and in OnFormClosed updates the player-piano event state. The wave and staff forms track the view under the mouse, clear the mouse position on leave, and report unload to PageMgr.FormIsUnloaded. The event list form localizes itself in OnLoad and handles row clicks and scrolling. Every one of these overrides is declared public override. That is the whole problem.

In System.Windows.Forms, members like OnPaint, OnMouseDown, OnGiveFeedback, OnQueryContinueDrag, OnEnter, OnLeave, OnLoad, OnClick and OnFormClosed are protected virtual. C# requires an override to keep the accessibility of the member it overrides, so every public override here is a compile error. The fix is to declare each one protected override. The bodies stay as they are, including the base calls, so runtime behaviour does not change. OnGiveFeedback and OnQueryContinueDrag in the keyboard form do not call base now, and I will keep it that way.

I looked at other ways to fix this and rejected them. Switching to public new would compile, but it hides the base method instead of overriding it. The framework would then never dispatch to our code, and painting and mouse handling would silently stop. Moving the logic into event subscriptions such as MouseDown += ... would also work, but it restructures every form for no gain and changes the order relative to base processing. Matching the base accessibility is the smallest correct fix.

The risk is code outside these classes that calls one of these methods directly, such as form.OnPaint(...) or someForm.OnFormClosed(...). That compiled before only because the methods were public. Once they are protected, such calls will fail to build. I need to search the project for external calls to On* methods on these forms. If any exist, I will route them through Invalidate, Close, or a small public wrapper. The same mistake appears in more files than the four I have open, so I will sweep every form in the namespace for public override of a protected Control or Form member, not just fix these.

The main check is that the whole solution builds without the accessibility errors. After that, I want to confirm behaviour by hand. Piano keys should sound and repaint. Double clicking a key should resend the last note. Drag-drop should still show the cross cursor and drop correctly. Closing the staff form, the event list form and a non-modal wave form should still reach PageMgr.FormIsUnloaded so the page manager's state stays consistent. Each of these shows that the framework still dispatches to our overrides.